When a nailboard occurrence gets its base-drawing-derivation relation to the picked symbol, the command tells listeners through the NailboardConnectorRouterNIState event. Components that track new occurrence relations never hear about it. The notification should go out as the shared occurrence-relation-added event, so those subscribers react in the same way they do for relations created elsewhere.

In both places where this command links the picked occurrence to _occ with RelationType.BASE_DRAWING_DERIVATION_ROOT_NAILBOARD, it then fires NailboardConnectorRouterNIState with the id, but only when id is not empty. The name is unclear. It reads like a router-state signal, not a "relation was added" signal, so consumers that care about new occurrence relations probably do not subscribe to it. Other commands across the project are moving from ad-hoc named events to a smaller shared set (PropGrid_Update, Views_Changed, Project_Structure_Update, Occ_Changed). Here the fitting one is Occ_Added_Relation. I keep the sender, the payload (an object array holding id) and the empty-id guard exactly as they are. Only the event name changes.

The existing comment notes that id holds the first candidate's id, which may not be the symbol the user picked. I leave that as it is and do not try to fix it here. Both call sites have to switch together, or the multi-candidate and single-candidate paths would notify listeners differently. I still need to check whether anything subscribes to NailboardConnectorRouterNIState and would go silent. A test should check that Occ_Added_Relation fires once with the id after the relation is added on each path, and does not fire when id is empty.